On Mono, clicking Cumulative Count after moving rows in the include grid with Up or Down fails. The "Not" checkbox values are no longer plain booleans after a move. The count needs to work after reordering, just as it does on .NET, and reflect the rows' new order.

The loop fills bStringNot by reading each row's dgVQDesign_Not cell through EditedFormattedValue and passing it to Convert.ToBoolean. On .NET that property gives back a real boolean. Mono's implementation hands back the stored value itself. After Up or Down has swapped rows, that value is the string "1" or "0", and Convert.ToBoolean cannot parse those as booleans. So the count step breaks as soon as rows are reordered.

I'll keep EditedFormattedValue because it still picks up a tick that hasn't been committed yet. When Mono.Runtime is present, I'll convert the value to an int first and then to a bool. On .NET the value goes straight to Convert.ToBoolean, exactly as it does now. Normalising the strings in the Up and Down handlers would mean touching more places. The test should put two rows in, move the second one up, run btn_CumCount_Click with no prompts, and check that the counts and the cumulative totals follow the new order.